In the fun-times menu screen, the "Brotherly Fun Times" and "Minimum Fun Times" entries are stored in fields, and handled by methods, that carry each other's names. A comment has to explain the crossing. This makes the screen hard to follow and easy to break: anyone editing the "Minimum" handler ends up changing what "Brotherly" does. I want each entry's field and selection handler to be named after the label it shows, and the comment that explains the mix-up to go away. Players should see no difference: same labels, same on-screen order, and each entry behaves as it does today.

Today the constructor builds `minimumMenuEntry` with the text "Brotherly Fun Times" and `brotherlyMenuEntry` with "Minimum Fun Times". `semiMenuEntry` sits between them. They are added to `MenuEntries` as minimum, semi, brotherly, so the screen shows Brotherly, Semi-Average, Minimum. Each field is wired to the handler with the matching field name. So the "Brotherly" label runs `minimumMenuEntrySelected`, and the "Minimum" label runs `brotherlyMenuEntrySelected`. The inline comment says this is deliberate or just a naming accident. It says the first of those handlers edits tile 4 and the second edits tile 6.

Behaviour is already right. Only the names are wrong. The problem is that a reader has to keep two inversions in mind at once: the field versus its label, and the handler versus its label. The comment exists only to make up for that. Any later edit that trusts the names, such as tweaking the "minimum" handler or renaming a label, goes to the wrong entry.

One option is to swap the label strings between the two fields and leave everything else alone. That would change what each label does, because the handler bodies would stay tied to the old fields. It would also reorder what the player sees. Instead I rename on both sides together. The field that shows "Brotherly Fun Times" becomes `brotherlyMenuEntry` and is wired to `brotherlyMenuEntrySelected`. The method that was `minimumMenuEntrySelected` takes that name, and its body stays as it is. In the same way, the "Minimum Fun Times" field becomes `minimumMenuEntry`, and the method body that used to be `brotherlyMenuEntrySelected` becomes `minimumMenuEntrySelected`. Every label keeps the exact same handler body, so the tile each one edits does not change. Then I list the fields, adds and subscriptions in the order brotherly, semi, minimum. That keeps the on-screen order at Brotherly, Semi-Average, Minimum and makes the code read in display order. The comment can then be deleted, since nothing is left to explain.

The main risk is a half-done rename. I swap the two method names, so a missed spot would still compile and quietly wire a label to the wrong body. I'll rename both methods and both fields in one pass, and check that each `Selected +=` line pairs a field with the handler of the same name. I also need to search the rest of this file for any other use of `minimumMenuEntry`, `brotherlyMenuEntry` or the two handler names, for example code that updates a label's text or reads the selected entry. Any such use probably needs the same swap so that it keeps pointing at the same on-screen entry. Only this file changes, so nothing outside it should depend on these private names, but that is worth a quick look too.

The field declarations at the top of the class need reordering too, to match the new naming, even though declaration order has no effect at runtime.

A test, or a careful manual check, should confirm three things. The menu still shows Brotherly, Semi-Average, Minimum in that order. Choosing "Brotherly Fun Times" still edits the same tile as before, which the old comment gives as tile 4. Choosing "Minimum Fun Times" still edits the one the comment gives as tile 6. The Semi-Average entry should also be untouched.